Each league keeps its earned and happy tallies (ekstraklasa, Premier League, La Liga) after the block that shows the reward and the interstitial ad. The next stretch then starts from old totals, so the figures grow and are wrong. Each league's tallies should start again from zero after that point.

Each league case in this switch ends the same way: it may start show_how_much_add(3), then calls that league's interstitial (showInterstitialAd3 for ekstraklasa, showInterstitialAd1 for premierleuge, showInterstitialAd2 for laliga). Nothing in that block touches ekstraklasa_earned, ekstraklasa_happy or their premierleuge_ and laliga_ counterparts. So the tallies only ever add up. The fix is to set each league's pair to 0 as the last step of its own block, after the ad call. Anything earlier in the block that probably reads the totals still sees them, and each league resets only its own pair.

One thing still needs a look. show_how_much_add is a coroutine, so it runs past the point of the reset. If it reads these fields after a yield, it would show zero. In that case it has to get its value before the reset.

A test should end a league's block and check that its two fields are zero, while the other leagues' fields are unchanged.